Tidy up some leftover clutter in the Uistuff UI class. The cursor hide/show code sets visibility twice, use_quality builds its default through a throwaway variable, and the log-sending routine fetches an input field it never uses. Behaviour should stay exactly the same while the code becomes easier to read.

There are three spots of dead or redundant code. In the cursor hide routine, Cursor.visible is set from dohide, then Cursor.lockState is set, and then Cursor.visible is set again to the same value. The second assignment changes nothing unless setting lockState alters visibility behind the scenes. I take the first assignment as the effective one and drop the repeat. In use_quality, q starts at -1 and is overwritten with 5 before it is read, so I pass 5 straight to PlayerPrefs.GetInt("quality", ...). That keeps the default in step with the comment saying 5 is ultra, and it keeps the -1 "auto" branch, which depends only on the stored value.

In ui_sendlog_now, uinput comes from sendpanel.GetComponentInChildren<TMP_InputField>() but is never used in the body I can see. Removing it also drops a component lookup, so I should confirm nothing later in that method reads uinput. Nothing else needs to change. A test only needs to show that cursor state, the quality default of 5, and log sending behave as they did before.